In the Guard Shengzong mode, monsters sent toward the same point all stop on exactly the same spot and pile on top of each other, which looks broken and hides how many there are. They should spread out across the neighbouring grid cells around the target and stand at cell centres. The file also carries several using directives it no longer needs, which should be cleaned up.

Right now the code hands each monster the exact world point it should go to, so any group aimed at one spot lands on one spot. I want a small private helper next to the refresh-point lookup. It takes the world x and z, converts them to grid indices with the factor 1.6070609, and offsets each index by UnityEngine.Random.Range(-1, 2). The integer overload excludes the upper bound, so the offset is -1, 0 or 1, which covers the 3×3 block around the cell. The helper returns the grid cell as a Vector2 and gives the cell centre in world space through an out parameter, using (g + 0.5) × 0.62225395. That second factor is about the inverse of the first, so the point comes back into the same coordinate frame. I'd rather snap to cell centres than add a random float jitter, because the pathing works on grid cells and a jittered point could fall between cells.

One edge case: the (int) cast truncates toward zero, so negative coordinates round the wrong way. Those positions probably don't occur on this map, but I should check. The call sites in this module still need to pass their targets through the helper. While I'm in the file I'll remove the unused usings, such as miniMap, trigger, fashion, Common.Base and MuGame. A test should check that the cell is within one step of the truncated cell in each axis and that destPoint is that cell's centre.